When the language-model XML is built, any library item that throws partway through is skipped by the catch-and-continue. If elements for that item were already opened, for example a "parameter" element whose value turns out to be null, they stay open. The rest of the output then nests under the failed item's half-written elements, and the XML comes out malformed or structured wrong. A failing item should leave no open elements behind, so that later items and the enclosing "language-model" element stay well-formed and correctly nested.

The method writes into an XmlTextWriter over a StringWriter, opens a "language-model" element, and then loops over the libraries returned by GetAllLibraries(false). Each iteration sits in a try block, and the bare catch only does `continue`. An exception can fire after one or more WriteStartElement calls. The parameter loop is one case: calling ToString on a null value throws after "parameter" has been opened. When that happens, the writer's open-element stack keeps those elements, and every following item gets written as their children. The later end-element calls then close the wrong elements.

I need to know how deep the writer was when the iteration started, and unwind back to that depth in the catch. XmlTextWriter keeps no public element depth I can rely on. So I'll use a small private subclass that counts up in the three-argument WriteStartElement override and down in WriteEndElement and WriteFullEndElement. The convenience overloads, WriteStartElement(name), probably route through the three-argument virtual, so the count should cover every call site in the method. I still need to confirm that for the overloads used here. At the top of each iteration I record the depth, and in the catch I call WriteEndElement until the depth is back to that value, then continue. Tracking each element by hand at every failure point would be fragile, given how long and branchy this method is.

One edge case: the exception may come while an attribute is still open. WriteEndElement should close the attribute and then the element, so that is probably fine. If the writer itself is in an error state, the unwind could throw again. That does not seem to happen for ordinary ToString failures. A test should include an item with a null parameter value, followed by a valid item. It should check that the output parses, that the valid item is a direct child of "language-model", and that the failed item's partial element is closed.